When I open Manage, tap Upgrade All and then tap one of the listed units, that unit's upgrade screen should open and the Upgrade All view should be gone rather than lingering in the UI. Promote All should behave the same way.

Today the Upgrade All state's OnEnter sets up the selector and the sort data (both stat types, in-use flag on). Its exit calls UpgradeAllUnitsView.Hide() and resets the flag. The view itself is never torn down, so it probably persists for the whole unit-management screen's lifetime. I want the view to live only while its state is active. That means creating it right after base.OnEnter and destroying it right after Hide() on exit. I put creation first because the selector and sort-data setup that follow may probably touch the view. The target object needs CreateUpgradeAllView and DestroyUpgradeAllView. Promote All gets the same pair, CreatePromoteAllView and DestroyPromoteAllView, so the two states stay symmetric.

The edge case that matters is re-entry. Each visit to the state must build a fresh view rather than reuse a destroyed one, and every later reference to UpgradeAllUnitsView needs checking for that. I am adding a test for a returning player. It opens Manage, taps UpgradeAllButton, and clicks an active UpgradeAllViewCardContainer whose PlayerUnitVO is not null, skipping empty slots. After letting it run for a second, it asserts that "UI Container/UpgradeCanvas" exists and "UI Container/UpgradeAllViewCanvas" does not.